The FieldDataType enumeration members are being renamed, and this results-scenario field definition switch still uses the old names (Float, Unit, Reference). Until it uses the current member names it will not compile, and each field type has to keep getting the same kind of definition as before.

This switch picks a field definition factory by FieldDataType. Boolean, Text and Float go to CreateBasicDomainElementFieldDefinition. Unit goes to the unitized creator, which defaults to NaN so a missing result stays distinct from a real zero. Reference goes to the reference creator. Other files are moving to names like Real, Integer, Enumerated, ElementID, TimeOfDay and Custom, so Float, Unit and Reference will no longer resolve. I map Float to Real, Unit to UnitizedDouble and Reference to Referenced, and each case keeps its current factory call. The Enumerated case here already uses the new name.

I could alias the old names instead, but the other files rename in place, so aliases would leave two names for one value. The integer case label is cut off in what I can see, so I still need to check that it matches Integer. A test should check that each renamed type still reaches the same creator, and that unitized results still default to NaN.